Matching an item against a recurrence master throws when the item is a plain, non-recurring item with no Recurrence. It should just report no match. Also, scrollbar visibility should go to the children exposed by the Children property, so that overrides of it are respected.

Today SetScrollbarVisibility loops over Cell.children directly. That looks like a static or field-level collection reached through the type name, not this instance's Children property. So an override of Children never changes which children get the call. Sibling classes have the same problem with their raw children fields, and I'm switching those to Children as well. The matching method has its own issue. When `to` has RecurrenceState.Master, it dereferences item.Recurrence.Master with no check. A plain item has a null Recurrence, so this throws instead of returning false.

My fix is to iterate Children and to guard with item.Recurrence != null before reading Master. I'm not catching the exception, and I'm not requiring callers to filter plain items first. Unlike the siblings, this method has no null check on the collection. I'm assuming Children is never null here, but that needs a look. Tests should cover four things: a plain item against a master returns false, an occurrence whose Master is `to` returns true, a non-master `to` still uses reference equality, and an overridden Children receives the visibility call.